A fish group can be attacked again by the shark right after an attack, and its wandering movement restarts on every eaten check. The group should stay marked as attacked until its fish are made visible again, then reset and resume swimming.

Right now the small-fish eaten check calls IniPosi after its conditional block, so it runs on every check whether or not the fish have come back. IniPosi queues new iTween.MoveAdd tweens for each child, sets _speed to 4.0f and clears _sharkAttack. OnTriggerEnter only reacts to the "Player" tag while _sharkAttack is false, so clearing the flag on every check lets the shark trigger again almost at once. It probably also stacks movement tweens on the children.

I'll take the flag reset out of IniPosi. I'll clear _sharkAttack and call IniPosi only inside the branch that re-enables _visibleFish. A guard in OnTriggerEnter alone wouldn't be enough, because the repeated IniPosi calls would still happen. Any other caller of IniPosi, such as startup, no longer resets the flag, so I still need to check those callers. A test should show a second attack is ignored until the fish reappear, and allowed after.